The patch slots in RankingGameHelper are misspelled: every private static delegate field is called `__Hitfix0_<Method>` instead of `__Hotfix0_<Method>`. The same misspelling appears in other helpers, such as HeroUIHelper. A script patch that targets these methods by the conventional name probably never lands, so ranked-match scoring, weekly points, open-time and formation-condition logic can't be patched at runtime. I want every slot in this class to use the Hotfix spelling, consistent with the other helpers. I also want the method behaviour with no patch installed to stay exactly as it is today.

Each public static method in RankingGameHelper starts the same way. It checks a private static delegate field, and if the field is non-null it forwards the call and returns that result. Otherwise it runs the C# body. This covers GetWeeklyMaxPoint, GetWinScore, GetLoseScore, GetWinPoint, GetLosePoint, GetOpenTime, RenewOpenTime and GetFormationCondition. The fields are named `__Hitfix0_GetWeeklyMaxPoint` and so on, typed with numbered `__Gen_Hotfix_Delegate` types. The delegate type names say "Hotfix" but the field names say "Hitfix". That mismatch is the bug.

Nothing inside this class assigns these fields. They are only read, so whatever installs a patch has to find them from outside, probably by reflecting on a name built from a prefix and the method name. The delegate types and the XLua namespace in HeroUIHelper point to xLua's hotfix scheme, which probably expects the `__Hotfix` prefix. If that holds, lookups for `__Hotfix0_GetWinScore` find nothing, the slot stays null, and the C# body always runs. That would fit the comment in GetWinScore, which says score changes are always zero without a hot-patch. A patch meant to supply real values would silently never apply. I still need to confirm exactly how the installer resolves names. Even so, aligning the field names with the delegate naming is the right fix either way.

The plain fix is a consistent rename of each field declaration and each read site, with signatures, delegate types and default bodies left exactly as they are. I considered two alternatives. One is to keep the old names and teach the injector to accept both prefixes. The other is to add aliases. Both would leave the misspelling in place and spread it further, so I won't do either. I am also keeping the `0` suffix. It is the overload index, and the HeroUIHelper comment explains that overloads sharing a name use separate Hitfix0 and Hitfix1 slots. RankingGameHelper has no overloads, so every slot here stays at index 0.

Every read has to change together with its declaration, or the class won't compile. Each method reads its field twice, once in the null check and once in the call. Missing one would either fail to build or leave a reference to a field that no longer exists. The fields are private, so nothing outside the class can reference them directly. Anything that reached them by the old string name would break, though. That could be Lua patch scripts or some registration code, and it needs a search. HeroUIHelper gets the same rename, including its `__Hitfix1_` overload slots and the doc comment. Other helpers that use this pattern probably need it too.

The unpatched behaviour must stay identical. GetWeeklyMaxPoint returns 6000 plus any positive PvP event buff. GetWinScore and GetLoseScore return 0. GetLosePoint returns early on a draw. GetOpenTime parses the schedule once and caches it until RenewOpenTime runs. GetFormationCondition returns an empty string for a null quest. None of that logic should be touched.

For tests, I'd use reflection to confirm that RankingGameHelper declares a private static field named `__Hotfix0_<Method>` for each of the eight methods, and that no field starting with `__Hitfix` remains. Next, I'd assign a stub delegate to, say, `__Hotfix0_GetWinScore` and check that GetWinScore returns the stub's value. I'd do the same for a void slot like RenewOpenTime, checking that the stub runs and the C# body does not. Finally, with the slots cleared, GetWinScore and GetLoseScore should return 0 and GetLosePoint with isDraw set should take the draw path, which pins the default behaviour.